The Android in-app purchase code still imports the old `Common.Helpers` and `Common.Types` namespaces, which have moved under `Epic.DataCommon`, so it no longer builds. The shop loader and promotion manager should also each get their own product list, not one shared with the IAP class.

Today `IAPAndroid` builds `resourcesProducts` and `promotionsProducts`, then hands those same list objects to `ResourcesShopLoader.SetProductList` and `PromotionManager.SetPromotions` before it sets `iapInited`. Another file is moving from `Common.*` to `Epic.DataCommon.Helpers` and `Epic.DataCommon.Types`, so this file needs the same import change to resolve its types. Passing the lists straight through means the consumers and `IAPAndroid` alias the same storage. Any later change to a list on either side, such as a refresh that clears or refills it, would silently change what the shop or promotions see.

I give each consumer a fresh `List<IAPProduct>` copy. This is simpler than having each consumer copy internally, whose code I would still need to check. An empty source just yields an empty copy. The comment says `iapInited` becomes true only after both consumers have their lists, and it must stay after both calls. A test should confirm that mutating the original lists after setup leaves what the shop loader and promotion manager hold unchanged.